The directional bounce movement step uses one-letter locals (d, a, vector), so it is hard to tell which value is a speed, which is a squared distance and which is a candidate position. The names should say what each value is, so the overshoot check can be read and reviewed without changing how the object moves.

This block advances m_directionalBounceTime by TimeDelta.Independent and samples m_travelPattern at that time to get a speed. It takes the squared distance from m_directionalTarget to m_directionalBounceTarget and builds a candidate position by moving the bounce target along m_directionalBounceDirection by speed times TimeDelta.Delta. The candidate is applied only if its squared distance to the target is strictly less than the current one; otherwise the else branch runs. The comments already explain this, but the locals d, a and vector hide it. The fix is a pure rename to speed, distanceSq and step. I keep the strict less-than, the squared-magnitude comparison and both time sources exactly as they are, so behaviour cannot drift. The names are block-local, so nothing else in the file or project needs to change. A test should pin down that the object still advances while a step brings it closer. It should also pin down that when a step would reach or pass the target, the position is left alone and the else branch runs.